The notes tests drive the notes screen by invoking controller methods directly. They call CanvasController.ShowNotesCanvas, TabNotesController.OnClickAdd, OnClickTextEdit and OnClickBack. Because of that, they never prove that the visible menu items and buttons are actually connected to those handlers. A button left unwired would still pass every test. The tests should act the way a user does: open the notes tab from its menu item, press the add, text-edit and back buttons, and switch tabs through the menu. A broken or missing wire should then fail a test.

Today the notes tests reach the screen through "call" steps. WithNotes opens the tab with CanvasController.ShowNotesCanvas. For each note it then calls OnClickAdd, calls OnClickTextEdit and types into inputContentHidden. It finishes with OnClickBack. The tests for adding, for keeping the modify time, and for leaving the tab in edit mode use the same kind of calls, including ShowListCanvas and ShowNotesCanvas to switch tabs. Other steps in the same file already use "click TabNotesController.objEdit" and "click 1", so the harness can press scene objects. The tests only bypass the real buttons for these particular actions.

The trouble is what these calls bypass. The scene table wires btnAdd, objBack and the display buttons such as btnTextEdit to their handlers. None of that wiring is exercised while the tests call the handlers by name. I want each step to be a real press. Menu navigation becomes "click menuItemNotes" and "click menuItemList", and notes steps become clicks on TabNotesController.btnAdd, TabNotesController.btnTextEdit and TabNotesController.objBack. With that, a wrong method name or a missing listener breaks a test.

For this to work, the targets have to be wired buttons in the scene. In the scene table I am moving the notes buttons onto a shared Tap<TabNotesController> helper. The header's Back, Edit and Done get labels, and textTitle becomes a tap that scrolls to the top. That replaces the local WireNotes helper. I still need to check that "menuItemNotes" and "menuItemList" resolve to clickable menu items that run the same canvas switch the old calls did. The icon tests are moving the same way, with "click menuItemSetting", so that name pattern probably already exists. btnTextEdit is set up under canvGpDisplay, so it is only reachable while a note is open. Every place I click it comes right after adding a note or clicking a row, so that should hold.

Some steps need care. Clicking btnAdd while a note is already open has to cross-fade to the new note, just as OnClickAdd did. The edit-mode test clicks objEdit, then leaves through menuItemList and comes back through menuItemNotes. The "+" button must show again as "btnAdd [button]", so the menu path has to run the same leave-and-return logic as the direct canvas calls. After Boot, the tab is reopened by a click as well.

The assertions themselves stay unchanged. They check the row order, the "Notes (n)" title, the stored text and date of the top note, whether ModifyTime is rewritten only when the text really changes, and NoErrors at the end. What is new is that every input reaches a handler only through a wired scene object. A missing wire or a mislabelled button then becomes a failing test.